LocalStorage throws a NullReferenceException whenever its storage subdirectory cannot be resolved. This happens when deleting a folder, checking whether a file exists, and listing files. These calls should handle a missing storage folder gracefully. Deleting should report success, existence checks should answer false, and listings should come back empty. Callers then no longer need to guard every call, and a storage area that was never created behaves like an empty one.

Right now each of these methods dereferences GetSubDirectory() directly. The folder-delete method reads FullName in either branch of its conditional. FileExists calls EnumerateFiles on the result, and the listing method calls dir.GetFiles. When GetSubDirectory() returns null, which it can probably do when the folder isn't set up, all three blow up. The delete method's comment already says a nonexistent folder is skipped and true is still returned, so a null directory should behave the same way. In the delete method I'll call GetSubDirectory() once and return true.ToTask() early if it's null, which also avoids writing the call twice. FileExists becomes a null-conditional with a false fallback. The listing falls back to Array.Empty<FileInfo>(), so the existing zero-byte filtering still runs unchanged on an empty array.

I'd rather not make GetSubDirectory() throw or create the folder, because that changes behavior for every other caller. FileDelete probably needs the same check, so I still need to look at it. Tests should stub a null subdirectory and assert that folder delete returns true, FileExists returns false, and the listing is empty. They should also confirm the non-null paths behave as before.